Two methods in the ActionManager services code build a value into a throwaway local and return it on the next line. One is the media-clip list, the other is the result of GetDevicesWithFqid. The extra names add noise when reading these methods. Both should return their values directly, with no change in behaviour.

The media-clip method sleeps for 5000 ms on a pool thread and then builds a fixed list of three MediaClip entries. It stores that list in a local named a and returns it. The devices argument is never read. The device method collects deviceFinder.FindAll() into a list, passes it to GetDevicesWithFqid, and stores the result in newDevices just to return it. Neither local is used for anything else, and the name a says nothing about what it holds. Returning the expressions directly makes each method's result obvious at a glance.

I am deliberately leaving the five-second sleep, the hard-coded clip names and the unused devices parameter alone. Changing any of them would alter behaviour, and this is only a readability tidy-up. The returned values and their types stay exactly the same, so no caller needs to change. A test only has to confirm the same outputs as before: the three clip names in order, and the device list returned by GetDevicesWithFqid.